When a battle preloads skill animations, a move's counter (reversal) animation is only registered for the wrestler and the battle camera if a check at the call site passes: a positive `RevSkillId` in one place, a non-null `skillinfodatarev` in the drop-skill path. These checks are scattered and don't agree with each other. Counter animations can end up not preloaded, so a counter can appear in battle with no animation ready. Every chosen move, including drop skills, should always bring its counter animation, on both the wrestler and the camera. Whether a counter id is usable should be decided in one place, not by each caller.

Today the preload code in `Battle` registers each chosen skill as ATTACK on the wrestler and on `m_BattleCamera`. It then registers the counter skill as DEFENSE only when `d.RevSkillId > 0`, for wrestler 0 and wrestler 1. The drop-skill path is similar: it registers `revid` as DEFENSE and SUPORT on the wrestler, and on the camera, only when `skillinfodatarev != null`. So two different conditions decide whether a counter animation exists. The nearby comment already states the intent: every chosen move comes with its counter animation. The guards mean that does not always hold.

The drop-skill guard worries me most. It tests the looked-up skill info, not the id itself. Whether that lookup can come back null for a `revid` that still has an animation is something I still need to confirm. If it can, that counter's animation is silently dropped for both the wrestler and the camera. Even if it can't, putting validity checks at each caller means any new call site has to copy the right condition, and these two callers already disagree.

I would rather make the registration unconditional here and have the skill-animation registration deal with ids that have nothing to load. That probably means `AddSkillAnimation` on the wrestler and on the battle camera must accept 0, negative or unknown ids without throwing and without adding an empty entry. Those methods live in other files and have to change together with this one; this file alone must not start passing 0 into code that can't handle it. I'm keeping the `misid > 0` guards as they are. The miss animation is a separate concern, and I'm not changing its behaviour now.

Edge cases to check:
- a `RevSkillId` of 0, which appears to mean "no counter" and must still be a harmless no-op;
- a `revid` whose skill info is missing;
- the same counter id being registered more than once across the DEFENSE and SUPORT actions and across both wrestlers, which must not create duplicates or double loading;
- the wrestler and camera registrations staying in step for the same id.

Any code later in the battle that assumed the counter was registered only when those guards passed may also need a look.

A test should cover:
- a move with a valid counter id, checking that the counter is registered as DEFENSE on the right wrestler and on the camera;
- a move with counter id 0, checking that preloading finishes without error and adds nothing;
- a drop skill whose counter id is valid but whose skill info lookup returns null, checking that the result is the same one the central check gives for that id, whatever it decides;
- the camera path, checking that it gets exactly the same counter ids as the wrestlers.